The results grid has no way to show how many rows of each compared object are currently checked for synchronization, so users cannot see what a sync will touch. A count of checked rows is wanted per object. It should be kept current when rows are checked or unchecked.

Separately, the Comparison Properties dialog has no button to close it, and Enter and Escape do nothing. It should be easy to close from the keyboard.

ShowResults projects Project.ResultsList into an anonymous type with Object, SourceOnly, Different, TargetOnly, Equal and Error, and binds it to m_grid. I'll add a Checked column between Equal and Error. It takes its value from r.PairTable.DataDiff.ComparisonKeeper.RowCountCheckedForSync. The keeper can be null, probably when a pair has not been compared or has failed. In that case the column shows 0 rather than throwing. The grid only refreshes when ShowResults runs. So the check-all setter and the per-status toggle in the other class must call Main.ShowResults after CheckRowsForSync, or the count goes stale. A test should check that the column follows both paths and that a null keeper gives 0.

The properties dialog is a bare Form holding a docked PropertyGrid. I'll add a Close button docked at the bottom with DialogResult.OK and make it both AcceptButton and CancelButton. That way Enter and Escape both dismiss it. RaiseProjectModified(true) still runs after ShowDialog returns, whatever the result, so closing keeps the edits as before.